Several visible behaviours of the map and main windows have no test coverage, so a regression in them would go unnoticed. The marker should stay on its coordinates after the map is resized. The map's clock should show the simulation time, and the Earth, Moon and the line between them should scale to the window width. The full-screen buttons on the main and map windows should switch in and out of full screen and relabel themselves. These behaviours need tests that pin them down.

The existing marker test places a marker at longitude -80 and latitude 28.5 and checks that its centre lies within a pixel of what `Convert.LongitudeToCoordinates` and `LatitudeToCoordinates` return. It never resizes the map. Since the conversion scales with the client width, I'll extend that test: set `ClientSize` to 500×300 and assert the horizontal centre again with the same ±1 tolerance. That catches a marker left at stale pixel positions.

For the clock and scaling, I'll size the map to 700×400 and set `frmMain.SimTime` to "3725". I'll also set `EarthMoonDistance` to 385000000, `EarthSize` to 6371010 and `MoonSize` to 1738090, then tick `tmrGUI` with the existing `Tick` helper. The label should read "SET  01:02:05", which is 3725 seconds as hours, minutes and seconds. Then I'll assert exact pixel values: `lineEarthMoonDistance` spans X1 + 500, `shapeEarth` is 12 wide and `shapeMoon` is 3 wide. Exact numbers are stricter than a ratio check and will flag any change to the scaling rule. If the form's current arithmetic rounds differently, I'll need to look at it and decide which side is wrong.

For full screen, I'll write one shared lambda and run it for `frmMain` and `frmMap`. It clicks `btnFullScreen` and expects `FormBorderStyle.None` with the text "Exit Full Screen". A second click should restore `Sizable` and "Enter Full Screen". I'll call `frmMain.Show()` first so the buttons act on a live window. I won't assert `WindowState`, because the test display has no window manager to honour maximise requests. A doc comment on the test will say so, so nobody adds that assertion later.